Almost every test in M12Tests opens the group list the same way. Each one seeds the groups, creates the list form, hands it to the dialog answerer and shows it. That block is repeated in eight tests, so the setup is hard to change in one place and easy to get subtly different by accident. I want the tests to open the seeded list through one shared step and keep only the lines that matter to each scenario. Every test should still check exactly what it checks today.

Today each of the eight tests in M12Tests starts with the same four steps. It calls `Seed()`, opens a `Using` block that creates a `Frm420107M12P01V01` and a `DialogAnswerer`, calls `answerer.Keep(frm)`, and then calls `frm.Show()`. Only after that does the actual scenario begin: searching, inserting a new group, modifying ticked groups, the trash, column settings, or renaming. The repetition adds nothing to any one test. It also means a change to how the list is opened, such as another seeding call or another setup step on the answerer, has to be made eight times.

I'll add a private shared function next to `Find`, called `OpenList`. It takes the answerer, seeds, builds the form, registers it with `answerer.Keep`, shows it and returns it. Each test's header then becomes a single `Using` line. The answerer is constructed first, and the form is obtained from `OpenList(answerer)` as the second resource. The answerer has to exist before the form is registered with it, so passing it in and declaring it first is the natural order. A helper that returned both objects, or created its own answerer, would push a tuple or out-parameter into every test. It would also hide the answerer, which the tests use heavily through `Add` and `Seen`.

The order of the resources in `Using` changes, and I need to think about disposal. Until now the form was declared first and the answerer second, so the answerer was disposed before the form. With the answerer declared first, the form is disposed first and the answerer after it. That seems at least as reasonable, since the answerer outlives the form it was watching. I still need to look at what `DialogAnswerer.Dispose` does, for example whether it asserts that all queued answers were consumed or unhooks something tied to the kept form. That tells me whether disposing the form first can change any outcome. I'll also check that the shape `Using a As New X(), b As T = F(a)` compiles as I expect in VB. Declaring the form with an explicit type and an initializer expression is allowed there.

The seeding call moves inside the helper, so each test still seeds before the form exists, just as before. The data inserted by `Seed` (G1, G2 and the trashed G3, among others) stays the same. The form is still shown before any assertions, so `lblRowCnt` and the grid are populated exactly when they were. If `Seed` or the constructor throws, the answerer is still disposed, because its `Using` resource is already established by then.

Nothing outside this file needs to change. The helpers `Find`, `Codes`, `NewGroupStep` and `ChooseCustomer`, and the answerer API, are used exactly as before. Any test that opens the form differently, or doesn't seed, should keep its own setup rather than be forced through `OpenList`. I'll only convert tests that match the four-step pattern exactly.

The tests themselves are what pin this down. Their assertions are unchanged, so every one of the eight should pass exactly as it did before: the "表示件数：2" count, the order in which dialogs are seen, and the refusal messages. A failure after the switch would point to the changed disposal order or to a difference in setup order. I'd investigate it rather than adjust an assertion.